The remote desktop window's constructor wraps the viewer's initialization in clumsy interface casts. That makes an already dense setup line hard to read and maintain. The view should still be initialized exactly as before around docking and adding controls, just written plainly. Connection behaviour must not change.

Right now the constructor brackets the viewer setup with `((System.ComponentModel.ISupportInitialize)view).BeginInit()` and the matching `EndInit()`. Between them it docks `view` to fill the form and adds `view`, `top` and `status` to `Controls`. The casts add noise to a line that is already crowded. I want to call `view.BeginInit()` and `view.EndInit()` directly. That only compiles if the type of `view` exposes those methods publicly. It is probably an ActiveX host control, and those normally do, but I still need to check the field declaration. I also need to confirm that the public methods are the ones backing `ISupportInitialize`, so the init order and semantics stay the same.

The cast does work, so I'm not fixing a bug, only making the line easier to read. I'll keep the same order: begin, dock, add controls, end. The rest of the constructor stays as it is, including the button and timer wiring, the `FormClosing` disconnect and the `AcceptButton`. To test, I'd build the project and open the window to check the viewer still fills the area between the top bar and the status control. A connect and disconnect should also behave as before.